Deleting a reference file currently leaves its electronic-signature records and its access records behind, or makes the delete fail, because those child rows still point at the file. When a reference file is removed, its dependent signature and access rows should go with it.

Today RefFileEds ties to its parent RefFile only through the ForeignKey on IsnRefFile, and that navigation carries no delete rule. So EF Core picks one by convention, depending on whether IsnRefFile is required. RefFileAccess has the same shape. When a RefFile is removed, the children probably stop the delete or are orphaned, and callers would have to clean them up by hand.

I prefer to declare the rule on the navigation itself with the DeleteBehavior attribute rather than add fluent configuration in the context's model builder. It keeps the rule next to the ForeignKey and matches how these entities are already described. That needs the Microsoft.EntityFrameworkCore using in both entity files. I still need to check whether the database schema or a migration must also get ON DELETE CASCADE, since EF only cascades to tracked entities. A test should delete a RefFile that has both signature and access children and confirm none of them remain.